Several parts of the main window point at the wrong controls, or at stale ones. Choosing a material in the cylinder or round-board material tree does not refresh the transparency setting. The image path for a new standard part is read from an image other than the preview the user sees. The checked DIY material is looked up in a panel other than the live material list. I want these features to act on the controls the user actually sees and uses.

The connector's switch hands each element to a window field, and the code-behind reads those fields. Case 448 sets `ImagePreviewImage`. Case 1048 sets `Userimage_Lists`. Cases 777, 870, 955 and 956 fill `imgStandardPicture`, `_dynMatObjectStackPanel`, `mtsCmbMatNumber` and `mtsImgDrawPathTB`. The part-creation code builds its path from `imgStandardPicture.Tag`. It finds the checked DIY item inside `_dynMatObjectStackPanel`. So these features depend on which element sits behind each field, and I think several of those elements are not the controls the user works with.

Rather than keep parallel fields, I bind each name to the one real control. Case 448, the preview image, now sets `Userimage_Lists`, and the path is read from `Userimage_Lists.Tag`. Case 1048 stops assigning it, so a later case cannot overwrite it. The DIY lookup searches `stackPanelDiyMaterial`. `mtsImgDrawPathTB`, `mtsCmbMatNumber` and `TabStandard` become read-only properties over `standardImage`, `standardTextureComboBox` and `ribbonTabAddObject`. `g_cursor` and `m_aryDeleteObj` follow the same pattern over `m_MouseTimer` and `m_histroyMatItems`. Their old fields and connector assignments go, and those cases simply return. `ImagePreviewImage` is no longer set by 448, so its other readers still need a look.

Both material tree views now call `DiyTransparencyChanged` on `SelectedItemChanged`. After a part is placed, `UpdateSelectionState(true)` runs before the redraw, so the selection moves to the new part. One edge case: `Userimage_Lists.Tag` can be null before an image is chosen. Tests should cover three things. The image path must come from the visible preview. A tree selection must update transparency. A newly placed part must end up selected.